In the merge logic that folds a duplicate directory item into an existing one, the two User casts are named userA and userB, so the reader has to work out which is the incoming item and which is the kept one. Rename them so the logon-timestamp update reads clearly, with no change in behaviour.

When a matching item is found, this merge delegate first copies WhenChanged across. It then casts both objects to User. If both casts succeed and the incoming item's LastLogonTimeStamp is later, the later value is copied onto the found item. The logic is correct, but userA and userB say nothing about which side is which. Someone reading it could easily think the copy runs the wrong way, or swap the roles when editing it later.

I'm renaming them to itemUser and foundUser so each name matches the variable it was cast from, item and foundItem. Every use changes with it: the null checks, the greater-than comparison and the assignment. The conditions and their order stay exactly as they are. This is a rename of locals inside the lambda, so no other code needs changing. Behaviour is unchanged, so any existing test that the later LastLogonTimeStamp survives a merge should still pass as it is.